When a task item has an attached .eml mail and attachments are set to be appended, PDF conversion of that inner mail fails. Today the code expects the item being written to be a mail. The attached mail's body should appear on a later page of the resulting PDF instead.

The method that renders a mail via EML casts objWriterParam.objGenericMsgItem straight to Mail. It then reads objGenericMsg.CC when the parsed CC contains "CN=", and objGenericMsg.BCC for the BCC row. When the item is a task or appointment whose attached mail is being rendered, the hard cast throws before any output is produced. I am switching to an "as" cast so the variable is simply null for non-mail items. The CC check and the BCC check become null-conditional. That way the header falls back to the values parsed from the EML itself. I am not special-casing each item type, because the message content comes from oMessage anyway. The generic item only supplies the override values, so treating it as optional is enough.

Other places in this method that dereference objGenericMsg still need a look. In a related spot, the "?? string.Empty" on the HTML body is going away, and the IsNullOrEmpty check treats a null HTML body like an empty one, so a non-empty plain-text body is still used. The test should give a TaskItem a text attachment and an .eml attachment, with SaveAttachAsAppend set. It should assert that the inner mail's body appears on a page after the first, and that the PDF has no embedded files.